When adding a payment method through the 'AGREGARMEIO' routine, the placeholder description "NOVO" gets added to the output list as if it were a real payment method. Only descriptions that are non-blank and not "NOVO" should be added, so that placeholders never reach the list.

Right now the guard negates the whole conjunction, not just the emptiness test. It reads as "not (description is empty and description differs from NOVO)". A blank AV22CFEMeioPagDescricao makes the inner part true, so it is skipped, which is correct. Any non-blank value makes the inner part false, so it passes. That includes "NOVO". The comparison against "NOVO" therefore never excludes anything. The intent is clearly that the negation applies only to String.IsNullOrEmpty. Moving the parenthesis so the condition becomes "not empty and not NOVO" fixes it without restructuring the routine.

The count check against AV33SDTDIG015Saida.gxTpr_Cfemeiopag and the 40-item cap inside the block stay as they are. A test should confirm three things: a blank or whitespace-only description adds nothing, "NOVO" adds nothing, and an ordinary name is added while the list holds fewer than 40 entries. I also want to check how StrCmp treats a trailing-space "NOVO", since only the emptiness test trims.